When a received score string is validated, its fields are parsed into locals named one, two, four, six, seven, eight and nine. These names say nothing about what each field holds, and they skip numbers, which makes the bounds checks hard to read and easy to get wrong. The fields should be named after what they represent. Validation behaviour must stay exactly the same.

The block runs only when scoreString is at least 19 characters long. It parses one leading digit and then six three-character groups at offsets 1, 4, 7, 10, 13 and 16. The leading digit must be 1 or 2. The first three-digit group must be between 0 and 999. The remaining five groups must each be between 0 and 39. Reading the ranges, the leading digit looks like a match outcome, the 0–999 field looks like a gold amount, and the five 0–39 fields look like card indices, probably into a deck of 40. The current names one, two, four, six and so on hide that and jump oddly. That makes it easy to check the wrong variable against the wrong bound.

I'll rename the locals to outcome, gold and card1 through card5. I'll leave every offset, length, comparison and the validate flag unchanged. I'm not adding range helpers or a loop over the card fields, because that would change structure in a block whose only problem is readability. These locals are declared inside the if(validate) block, so nothing outside it should refer to them, but I'll still search the method for stray uses. A test should feed boundary strings (outcome 0, 1, 2, 3; gold 999; cards 39 and 40) and confirm validate comes out the same as before.